The choice box dialog (and the input box dialog beside it) wires its Loaded and Closing handlers through methods named MessageBox_Loaded and MessageBox_Closing. That makes them look like message box code and is confusing when reading or debugging. The handler names should match the dialog they belong to, with no change in behaviour.

In the choice box, the constructor subscribes MessageBox_Loaded and MessageBox_Closing to Loaded and Closing. The closing handler stops mStopTimer, mUpdateTimer and mAbortTimer, then detaches both handlers so a closed window holds no reference through them. The loaded handler begins by getting the window handle through WindowInteropHelper. None of that is wrong. The problem is that the MessageBox_ names were probably carried over from the message box dialog, so stack traces and searches point to the wrong dialog. The input box has the same issue.

I am renaming them to ChoiceBox_Loaded and ChoiceBox_Closing here, and to InputBox_Loaded and InputBox_Closing in the input box. These are private instance methods, so no other code should depend on the names. Every subscribe and unsubscribe has to change in the same edit, otherwise the -= lines would fail to compile. I am leaving the method bodies alone. Tests only need to show that behaviour is unchanged: after close, the timers are stopped and the handlers are detached.